When the play-game menu panel leaves the screen while one of its Play Offline or Play Online sub-panels is showing, its background plays its slide-off animation a second time, even though it has already slid off. The panel should leave cleanly without that repeated background animation.

Right now `movePanelAway` in `MMPanelAnimationScipt` always plays the background's "PanelSlideOff" clip and then the button animations. That is correct when the panel leaves from its normal state. But when `PlayOfflineButtonScript` has brought its panel in, it has already slid the background off. If `SelectPanel` on the title bar then sends `movePanelAway`, the background animates off again. The holder has no record of that state, so it cannot tell the two cases apart.

I'll have `PlayOfflineButtonScript` report the state by message, keeping the button's name in `panelOnScreen`. Then `movePanelAway` can take the existing `movePanelWithoutBackgroundAway` path instead. The button script's `SendMessage` call still needs adding and checking. I clear the flag on the way out so the next time the panel leaves from its normal state, the background animation plays again. A test should click Play, then PlayOffline, then send the panel away. It should check that the background's played clips hold a single slide-off, and that a later plain exit still plays it.